In the schedule designer, the click handler for the "Button Station" button is named btnNewNetwork_Click, but it actually adds a custom control. The misleading name makes the code hard to follow. The handler's name should match the button it serves, with no change in behaviour.

The btnButtonStation button, with the text "Button Station", has its Click event wired in the designer initialization to btnNewNetwork_Click. That handler calls schedule.AddNewCustomControl(null) and then FillTable(). It has nothing to do with networks, so anyone reading it expects the wrong thing. I'll rename it to btnButtonStation_Click, following the control-name-plus-event convention. The same kind of cleanup is being done in the property panels and side panels.

The rename has to land in two places that stay in step: the method declaration and the EventHandler subscription in the InitializeComponent-style block. The designer file must still compile, and the Forms designer must still find the handler. Nothing else should reference the old name, but I'll search the solution for btnNewNetwork_Click to be sure. Behaviour is unchanged. A quick check is that clicking "Button Station" still adds one custom control and refreshes the table.